Several methods in the serialization code copy a value into a throwaway local variable and then return that local on the next line. This adds noise without changing behaviour. I want these returns to give back the value directly, so the code reads more cleanly and stays easier to maintain.

GetNext stores inner in a local named next and returns it. The retry helper stores result in a local named value and returns that. The lookup that walks InnerException stores found in a local named retryable and returns that. The only thing these locals do is rename a value that is already in hand. There is no cast involved: next and retryable have the same type as their sources, and value is an object that matches the helper's return. Returning the original variable directly behaves the same in every case, and that includes when result or found is null. The same pattern shows up in the GetSession accessor of the adapter that wraps the provider, so I am tidying it at the same time. Other files probably contain more of these as well.

I am not restructuring the retry loop or the ExceptionDispatchInfo rethrow, because the goal is purely cosmetic. Because nothing observable changes, the existing tests should still pass without edits. At most, a test could confirm that GetNext returns the wrapped instance, and that the RetryableException search still returns null when no exception in the chain matches.